The dataset tree types use field names like dsa, dse, dsi, dsf, dsj, dsh and dsl, and NodeStats uses dsn through dsr. None of them say what they hold, and the same idea gets a different name on each type: a node's id is dsa, dse or dsi depending on whether it is a snapshot, a file or a folder. This makes the tree-reading, activation, loading and validation code hard to follow and easy to get wrong. Every caller, including tests and view code, should read as id, path, label, children, snapshots and so on. Behaviour must not change.

The dataset code walks a tree of OpenedFolder, OpenedXerFile and OpenedSnapshot nodes. It collects ids, gathers file paths, rereads files and folders while keeping their ids, marks snapshots active or inactive, and builds the list of snapshots to load. All of that goes through fields with unclear short names. Folder ids are dsi, file ids are dse and snapshot ids are dsa. Folder paths are dsj and file paths are dsf, while labels are dsk and dsg. Children are dsl, the snapshots of a file are dsh, and a snapshot's project info is dsb. NodeStats has dsn, dso, dsp, dsq and dsr, and dry reads three of them.

To read a line such as storageErrors.Remove(same.dsa), you have to remember which type you hold and what its letters mean. Even the comments have to spell out the mapping, for example "Folders are keyed in StorageErrors by dsi, and XER files by dse". That comment exists only because the names do not carry their meaning.

I want one name per concept across all the types. That means id on all three node types, path and label on both folders and files, children on folders, snapshots on files and projectInfo on snapshots. For NodeStats the names are includedSnapshotCount, errorCount, duplicateDataDateIds, removableIds and suggestedName. I considered adding clearer accessor properties next to the old fields. That would leave two names for everything and let the old ones creep back in, so a straight rename is cleaner. nodePath still switches on the node type even after both types have path. Pulling path onto IOpenedDatasetNode would remove that switch, but it changes the interface and is a larger step, so I keep the cast. The projectInfo field gyt, used for the data date in the tests, keeps its name for now. Its meaning is unclear enough that I would rather rename it separately once I have checked every use.

The rename must not change any logic. The places I must get right are where names that used to be distinct now match. In readFile, before.id is the file's id while same.id and snapshot.id are snapshot ids. The errors recorded and removed for those must stay keyed the way they were, and the "Project … is no longer in …" message must keep reading projectCode and the file name exactly as before. In dry, the condition stays includedSnapshotCount greater than zero, errorCount equal to zero and duplicateDataDateIds empty. In the loading loop, the check that skips a file keyed in StorageErrors must keep using the file's id, and the per-snapshot checks must keep using the snapshot's id.

The types themselves are defined elsewhere and need the same renames. Then every user has to follow. That includes the NodeStats comparison helpers dpj and dpk, which compare the fields in a fixed order ending with an ordinal compare of suggestedName. It also includes the tree view's name and emptiness functions, their comments, and the dataset tests. Since further files change too, I still need a full build to catch any reference I missed.

No test should need new expectations. The existing tests are the safety net, rewritten to the new names but asserting the same things: the root label, files ordered before folders with the text file left out, the first snapshot's project id, code, name and data date, the storage error text for the broken file, and the stats tuple of three, one and "demo-2024-01". They should also still check that removableIds holds the root and broken ids, that dry is false until the broken file is set inactive, and that a folder holding only that file shows up as removable.